The numeric text box reports the state of its text (unparseable, below range, above range) through the shared validity enumeration. That enumeration's members are being renamed across the project, and this control still uses the old member names. Until its references match, the control does not build, and it disagrees with everything else that reads the same values. The control should use the enumeration's current member names. What it reports and how it steps must stay exactly the same: unparseable text is reported as invalid, negative overflow as below range, positive overflow as above range.

TryGetValue parses the text as a decimal using CultureInfo.CurrentCulture. If the parse fails it returns NumericValueValidity.InvalidText. If scaling the value overflows, it looks at the sign of decimalValue: a negative value gives TooSmall and anything else gives TooLarge. The comment explains why that works: after the overflow, decimalValue still holds the last value that fit, and it carries the sign of the input. On success it casts to long. The key handling then calls TryGetValue in several branches. A TooSmall result makes the text jump to long.MinValue / _factor, formatted with CurrentFormat. A TooLarge result makes it jump to long.MaxValue / _factor. Only a valid, non-empty value is stepped normally.

The problem is naming, not behaviour. The enumeration is now being declared with the members Invalid, ToLow and ToHigh, so every reference in this control to InvalidText, TooSmall and TooLarge stops compiling. I plan to change the references in place and leave the logic alone. One option is to keep the old names as aliases inside the enum, with the same underlying values. I don't want that: two names for one value make ToString and any name-based display or binding unclear, and they leave the old spelling in use indefinitely. "ToLow" and "ToHigh" are unusual spellings, but they are the declared names, and matching them is the job here. I won't bring in a third set of names.

The real risk is swapping a direction. Each branch that tested TooSmall currently writes the MinValue bound, and each branch that tested TooLarge writes the MaxValue bound. After the rename, each of those must test ToLow or ToHigh to match. That pairing has to be checked branch by branch, because these key cases are nearly identical copies and an error in one would pass unnoticed. The sign test in TryGetValue also has to keep mapping negative to the low member and everything else to the high member, exactly as it does now. That includes zero, which goes to the high side, although a zero should never reach the overflow path anyway. The parse-failure return keeps its meaning: text that cannot be read as a number.

Other code that consumes NumericValueValidity probably still uses the old names and will need the same treatment. That could be validation display, converters, or something that compares the enum's name as a string. I still need to search the project for InvalidText, TooSmall and TooLarge, including any XAML or resource strings. A string match would still compile after the rename but would stop matching at runtime. Any default handling in a switch over this enum should also be checked, so it doesn't quietly absorb a renamed case.

I'll also leave the mixed tab and space indentation in these branches as it is. Touching it would mix an unrelated whitespace change into a rename.

Tests should pin the mapping down rather than the names themselves. Text that doesn't parse in the current culture should return Invalid. A huge negative number whose scaled value overflows should return ToLow, and a huge positive one should return ToHigh. Each stepping key that handles out-of-range text should move the text to the bound it moves to today: the formatted long.MinValue / _factor for the low side and long.MaxValue / _factor for the high side. A valid value in range should still step normally.